The search control builds the rows of found files with its own copy of the explore grid's row-filling logic. That copy has to be kept in step with the explore grid by hand, and it can drift. Both grids should fill the reader id and file path the same way. A test should confirm that search lists only the matching files of the checked folders.

Right now the explore control's private AddFileRow uses its own m_objRowHelper to add a row to the table. If the helper actually added a row, AddFileRow fills in the reader id when it is empty and sets "File Path" from the file's FolderPath. The search control repeats those same lines inline, against its own m_objRowHelper. Any later fix to one copy would miss the other. I want a single method. I'll make AddFileRow internal static and have it take the Helper as a parameter. Each control passes in the helper it has, because the two grids' helpers probably differ in their columns, so I can't reuse one instance. The method still checks that the row count grew, so a file the helper skips leaves the table as it was.

Along with that, the explore caller passes m_objRowHelper, and the search control calls ExploreUsrCntrl.AddFileRow in place of its inline block. A test should check the search itself. Check a couple of folders, search by a name fragment, wait until the search button is enabled again, then assert the exact sorted names that come back and the "Item Count" label.